When a user picks a file that is not a readable image for an added image slot, the failure is swallowed, and the slot ends up holding a disposed or broken bitmap. The wanted outcome: the old image comes back and the user sees an error message. Separately, the line comparison reports unequal lines with identical sums as "less than" in both directions, which makes sorting inconsistent.

In the image loader's catch block, the code calls this.Bmp.Dispose() and then silently returns. If the constructor failed before Bmp was assigned, that call itself throws a null reference. If Bmp was assigned, the object keeps a disposed bitmap and the caller believes the load worked. I guard the dispose with a null check, clear Bmp to null so nothing later draws a dead bitmap, and rethrow. Rethrowing lets the UI caller decide what to do: restore the previous BmpFileName, reload it and show a message. Returning a bool instead would mean changing every caller of SetBmp, so an exception fits the existing call shape better. That caller needs a try/catch around SetBmp. It should also check that re-running SetBmp on the old name cannot throw again, probably only if the old file has since vanished.

In CompareTo, two lines with the same count and matching X and Y sums fall through to return -1. That means a<b and b<a at the same time, which breaks the sort contract. I return 0 when t1 == t2 and update the comment to say 0. Tests should pin down that a.CompareTo(b) and b.CompareTo(a) agree in sign, and that loading a non-image leaves Bmp null and rethrows.